The monster indicator keeps blinking after some attackers are destroyed. When two destroyed attackers sit next to each other in the tracked list, only one is pruned per pass, so stale entries linger. All dead attackers should be cleared in one pass so the indicator stops promptly.

Right now the pruning loops in MonsterIndicator walk AttackingMedusa and AttackingHit from index 0 upward and call RemoveAt(i) whenever an entry compares equal to null, which is how Unity reports a destroyed object. RemoveAt shifts every later element down by one. The loop then increments i anyway, so the element that just moved into slot i is never checked. Any destroyed attacker that directly follows another destroyed one survives that pass. The indicator keeps treating it as live and blinks longer than it should.

The smallest fix is to iterate backwards, from Count - 1 down to 0. Removing at i then only shifts elements that have already been visited. I considered decrementing i after each removal, or switching to RemoveAll with a null predicate. RemoveAll probably works as well, but keeping the existing loop shape touches the least code. Both lists need the identical change. A test should fill a list with adjacent destroyed attackers, including the case where all of them are destroyed, and assert that the list is empty after one pass.